The shape-exchange import code in other classes needs the same lookup of the import draw function for a geometry row, and the same point extraction from entities, that the FDO import already uses. Today both are private to OOCDocCommands, so the logic would have to be copied and kept in step.

Both getImportDrawFunc and getPointsFromEntity are Private Shared members of the partial class OOCDocCommands, in the "Import FDO" region. getPointsFromEntity returns the points of polygon types, lines, arcs and circles, and it adds PointRot to the symbol rotation for tracking entities. Other partial parts of OOCDocCommands can already call these methods, because all parts of a partial class share its private members. So the blocker is code in other classes, probably the new exchange and drawing code, which needs the exact same behaviour.

I am making both methods Friend rather than Public, so they stay inside the assembly and do not become part of the public API. Copying the bodies would invite drift. Moving them into a shared helper would mean more churn for the same result. The signatures and bodies stay the same, including the ByRef parameters and the Optional PointRot default of 0, so existing callers are untouched. Tests should check that output for the same entity and tolerance matches the FDO import path.